The local variable names in the Harmony patch setup for the wound overlay are misleading. The target method is labelled "dangerous" and the prefix is labelled "mute", so neither name says which method it actually holds. Rename them to match the methods they refer to, so the hook is easier to read and maintain. Behaviour should not change.

The setup block looks up PawnRenderNodeWorker_OverlayWounds.CanDrawNow through AccessTools.Method and stores it as dangerousMethod. It then fetches the private static prefix MuteCanDraw from BandageVanisher and stores it as muteMethod, and passes both to harmony.Patch. The code itself is fine: it skips the patch when the lookup returns null, and it logs the hook. The names are the problem. "Dangerous" says nothing about what the method is, and "muteMethod" hides which prefix it is. I will name each variable after the method it holds, canDrawNow and muteCanDraw, so a reader can match each variable to its target without tracing the strings.

This is a pure rename inside one try block, and the variables are local. I should still confirm that the null check, the Patch call and the log line all use the new names and that nothing else in the block refers to the old ones. The "MuteCanDraw" string and the binding flags stay exactly as they are. Any test only needs to show that CanDrawNow is still patched with the same prefix.